When a time box expecting hh:mm is left holding text that isn't a time, such as "abc", the check throws a conversion error. The user should instead get the normal input-error feedback, with the text selected and focus kept in the box.

The current check only requires that the text is not empty. It then converts the first two and last two characters with CDbl, joined by plain And. Plain And evaluates every operand, so even the non-empty test cannot protect the conversions. With "abc", CDbl("ab") throws before SelectAll is ever reached. The same happens for anything that is not digits at both ends, such as "12:3x". I could add IsNumeric guards on each slice. It is simpler and stricter to require the exact shape "##:##" with Like and switch to AndAlso, so the CDbl calls only run on text that is certain to be two digits, a colon and two digits.

The limits themselves stay as they are: hours up to 24 and minutes below 60. Inputs like "8" or "1730" are probably normalised to hh:mm earlier in this function, but I need to confirm that, or they will now be rejected. A test should leave the time box with "abc" and expect the "Input error! Time only" message instead of an exception. It should then check that valid entries still pass afterwards.